Deleting a member on the member screen leaves no trace. Other screens record every deletion in the deleted-records log, with a running number from Kayit_No. Member deletions should be logged the same way, so that all deletions can be audited in one place.

Today the member delete path asks for confirmation, removes the member's photo file if one exists, removes the row through Uye_KayitBindingSource and saves. Nothing is written to Silinen_Kayitlar. According to the note I'm adding, the other screens log their deletions there, numbered from column 4 of KAYIT_NO and then bump that counter. I'll do the same here, right before RemoveAt, while CurrentRow still points at the member. The row gets the type "ÜYE KAYIT", the member's name from cell 1, an empty fourth field, skutuphanem.kul as the user, and Date.Now. Then I increment Current(4), call EndEdit and update Kayit_No, so the next deletion from any screen gets a fresh number.

The existing test deletes AYŞE FATMA. It should also check that the first five fields of the new log row are "1", "ÜYE KAYIT", "AYŞE FATMA", "" and "KUTUPHANECI", and that Kayit_No.SILINEN is now "2". I leave the timestamp out of the check because it can't be pinned down.